The posts to the TSS servers set their proxy by re-reading the Internet settings in bpeuro.ini themselves, with their own reading of each proxy type. This duplicates what the suite's proxy component already does, and the two can disagree. The optional form and the "test the proxy" flag that callers pass are ignored, so interactive programs get no prompt and no check against the TSS server. The proxy chosen for the posts should be the one the suite's proxy component detects, tested on the TSS server when asked. If that component is not installed or fails, the current proxy should stay as it is.

Today `DetectionProxy` opens bpeuro.ini through `GestionFichierIni` and switches on `Type_Proxy`. For `Proxy_Configuration_Manuel` it builds a `WebProxy` from `AdresseProxy` and `PortProxy`. When `ParametrageUserPassword` is OUI, it adds credentials from `LoginProxy`, the decrypted `PasswordProxy` and `DomaineProxy`. For the two automatic types it uses the system proxy, and for anything else a direct connection. `FormPP` and `TestProxy` are accepted but never read. So the doc comment's promise that "the form and the test are for the programs with a user" is not true in the code. Any nuance the proxy dialog applies when it reads its own settings is lost here.

The logic that understands these settings belongs to 007_Proxy's `Proxy.ClassProxy`, in proxyv2.dll, which sits beside the programs. I can't reference it directly from this module, because that library itself references TurboDLL, and a direct reference would be circular. So I'll resolve it by name with `Type.GetType("Proxy.ClassProxy, proxyv2")`. I'll create it with `FormPP` as the constructor argument. Then I'll call its `Detection` method late-bound with `TestProxy` and `TSS.gstrServeurTSS`, and cast the result to `IWebProxy` for `WebRequest.DefaultWebProxy`. Keeping the ini parsing as a fallback would leave two readings of the same settings that can drift apart. I'd rather have one owner.

Edge cases. If the assembly can't be found, `GetType` returns Nothing and I return early, so the previous proxy stays. A missing constructor or method, a failed cast, or an error inside `Detection` all fall into the existing `Catch`, which leaves the proxy untouched. One case probably needs a look: `Detection` returning Nothing would set `DefaultWebProxy` to Nothing, which is not the same as leaving it unchanged. `FormPP` may be Nothing for programs without a user, so the constructor must accept that. I also need to check the exact parameter order and types of `Detection` in the proxy library. After this, `DeCrypter` and the ini helpers may no longer be used in this module, so I'll check whether their imports or references can go. The doc comments need rewording so they no longer describe the ini keys.

A test should pin down four things. Without proxyv2 present, `DefaultWebProxy` is the same object before and after the call. With a stub `Proxy.ClassProxy`, the constructor receives the form and `Detection` receives `TestProxy` and the TSS server name. Whatever proxy `Detection` returns becomes the default. A stub that throws should leave the previous proxy in place.